In the drop folder dialog, an unticked "Enabled" folder should save with its required fields left empty. It fails when changing the processor type enables a field after the folder was disabled: saving then reports "Complete all required fields."

Validator wraps each control in a ValidatedControl. Its Enabled property only has a setter, and that setter pushes the value to every ValidatedControl once. Each control's check probably follows the control's own Enabled. So when the form disables the validator and a control is enabled again afterwards, for example when cmbProcessorType turns on the fields for another processor, that control's check switches back on. The validator has no memory of being off.

I'll keep a _enabled field that the setter updates. In the constructor I'll attach an EnabledChanged handler to each control that sets the ValidatedControl's Enabled back to false while _enabled is off. This handler is attached after ValidatedControl is built, so it probably runs after the control's own handler and wins. Changing ValidatedControl itself would also work, but it has no view of the validator's state. While the validator is on, the handler does nothing. A GUI test should untick chkEnabled, then pick ExecuteFileProcessor, then save, and assert that the required-fields message does not appear.